Image type detection is wrong for some file paths. The check looks for a known extension anywhere in the path, so a folder or filename such as "photo.png.bmp" or "C:\pics.gif\image.png" picks the wrong decoder. The type should come only from the file's actual extension.

Right now the code upper-cases filePath and checks with Contains whether ".JPG", ".JPEG", ".GIF", ".PNG" or ".BMP" appears anywhere in the path. The branches run in that order, so the first substring found wins. A path like "C:\my.gif.folder\shot.png" matches the GIF branch and gets GifDecoderId even though the file is a PNG. The same happens with names such as "holiday.jpg.bmp". The cause is that Contains looks at the whole path, when only the trailing extension matters.

I'm switching each test to EndsWith, which keeps the existing chain and decoder mapping and only changes where the match is allowed. Path.GetExtension would also work, but EndsWith on the already upper-cased string is the smallest change. With EndsWith, as with Contains, ".JPEG" is never confused with ".JPG". I still need to check what the final else branch does for files with no recognised extension, and whether other files detect image types the same way. Tests should cover a misleading directory name, a double extension, and lowercase extensions like ".png".